When a drive on the controller is edited from the connect screen (chosen again), it does not get reconnected, and the project's temp folder may keep stale drive information. That means the saved project can lose the edited drive's model. Editing a drive should reconnect it, online if continuous connection is on, and the project should save the drive's connected model and reopen with it.

Today ModServoPack calls RequestModComponent and then compares the temp folder's XML against in_infoList, which is the info the caller passed in. It is not what the component service holds after the edit. Nothing in the connect layer listens for a component update, so the edited drive is not reconnected, and the model it reports is never what gets written. I am subscribing the connect side to UpdateComponentEvents. The handler disconnects and then connects again, online when GetComponentIsGoonConnect is true and offline otherwise. After that, ModServoPack builds its list from the component service: the component's own info plus the info of each id in GetComponentList. It compares that list against the temp XML and writes it through ModTempComponentInfo only when the two differ. This follows what the connect step actually recorded, not whatever the caller passed, so it stays correct if the reconnect fills in the model.

The existing test already connects several found drives, saves, and reopens. I am extending it to edit the third drive found and choose it again, using ModServoPack with isGoonConnect set to true. The test asserts that the edit succeeds and that the component is still online afterwards. The existing save and reopen assertions then pin down that the model survives the round trip. The test name is widened to say "connected or edited".